When the helicopter is the last enemy standing, destroying it does not complete the level, so the win only registers after some later soldier kill. Hitting the helicopter again also adds another kill. Each enemy should count once, and whichever enemy dies last should finish the level.

Right now DestroyH increments Constants.killCounter every time it is called. It then turns on the second and third children (probably the explosion effects) and destroys the object after 3 seconds. It never compares the counter to Constants.totalNumberOfEnemies. A level whose final kill is the helicopter therefore stays open. Any repeat call during those 3 seconds before destruction also inflates the count, and that can push the counter past the total so the equality check elsewhere never matches. The class already has a helliDestroy field, and I'll use it as the guard. An early return when it is set, then setting it, stops the double counting. After incrementing, I check for equality with the total and call GameComplete on the GameController, the same pattern soldier kills rely on.

The navmesh runner's EnemyKill has the same two gaps and needs the same guard on enemyKill plus the completion check. A test in a level with both a runner and the helicopter should kill all soldiers and then hit the last enemy twice, trying each order. It should assert the counter equals the total exactly and gameComplete is true.